In GSFSession.HandleCallResponseOrRequest, the decoded message is held in a local variable called tport. The name is misleading, because the variable is any GSFMessage read from the payload, not a transport. It should get a clear name so the routing between the request and response queues reads plainly, with behavior unchanged.

HandleCallResponseOrRequest wraps the payload in a MemoryStream and BinaryReader and asks mProtocol.ReadMessage for a GSFMessage. If the result is a GSFNotifyMsg, the method casts it, puts it on inRequestQueue and returns. Anything else goes on responseQueue. The local holding that result is called tport, which suggests a transport object when it is really the decoded message. That makes the branch harder to read than it needs to be.

I am renaming it to message everywhere it appears: the declaration, the type test, the cast into inRequestQueue and the enqueue onto responseQueue. The variable is local, so nothing outside the method refers to it and no other code needs to change. Control flow, the cast and the early return stay exactly as they are. No new test is needed. The existing routing behavior, notify messages to the request queue and everything else to the response queue, should still pass as before.